The FlowInvoker constructor still names its IFunInvoker parameter "activityInvoker", a leftover from older "activity" terminology. It should use the current "fun" naming to match the field it sets and the rest of the codebase, so readers aren't confused about what is injected.

The FlowInvoker constructor takes an IFunInvoker named activityInvoker and assigns it to the _funInvoker field. The type and the field already say "fun", so the parameter name is the odd one out. It is probably left over from when steps were called activities. I want to rename the parameter to funInvoker so the constructor reads consistently. The same cleanup is going on in FunInvoker.HandleResultAsync, where the IFun parameter becomes fun, and in a GetProperty helper, where prop1 becomes propInfo.

This is a rename only. The constructor's type and parameter order do not change, so dependency injection still resolves it the same way and behaviour is unchanged. The one thing I still need to check is whether any caller passes this argument by name as activityInvoker. C# named arguments would stop compiling after the rename. A solution-wide search should settle that. No new tests are needed. Existing flow tests building FlowInvoker should still compile and pass.